When a dragged track finishes a level objective, the board should end up fully free: the score should include the objective bonus, no gem objects should stay tracked, and input should be unblocked. Nothing checks this today. An objective's floating bonus text could otherwise leave the game stuck or miscounted.

The existing tests drag tracks over gems and bombs and check clears and scores. None covers the case where a track completes an objective. In that case the objective's bonus text floats off the board while the track resolves. That floating text is probably an object the tracker knows about, or something that keeps InputHandler.BlockInput set until it finishes. If so, the board could stay locked after a winning move. I'll add a regression test rather than change the game code here, because the question is whether the whole pipeline settles.

The test places six red gems in a snake shape across two rows (rows 0 and 1, columns 0–2) and drags along it. It then runs the level for 3 seconds, which should be long enough for the animations. It pins down three things. The total score must be exactly 6×200 per gem, plus 3×50 (probably a chain or length bonus), plus the 1000 objective bonus. ObjectTracker's TrackListOfGameObjects must be empty. BlockInput must be false. The comment in the test notes that the level's objective is six red gems, so the setup has to match that configuration.